The lightweight composite that wraps a domain connector and a plain component still depends on the shared composite base through `override` members. That base is being given kernel-object-backed handles, which this type doesn't have. It should stand on its own as a composite, keep its null handles, and still accept a type-id assignment, so it keeps working beside the other composites.

Today the class overrides PlasmaHandle, LiquidHandle, GroundHandle, TypeIdHandle, KindIdHandle, Component, GetPrecedent, Workspace and Clone from a base type. Every handle returns ObjectHandle.Null, Component reads and writes m_Component, Workspace comes from m_DomainConnector, and Clone is a MemberwiseClone. The base composite now reads handles, type id and precedent from a KernelObject through a reference. This type has no kernel object, so inheriting that machinery would be wrong. Following the pattern StreamComposite uses, I'll make these plain public members that implement the interface directly, and change the class declaration to match. The base-class dependency is probably what's blocking it.

TypeIdHandle also becomes a get/set property. The interface probably requires a setter now, since StreamComposite and InstanceComposite expose one. Here the setter does nothing, because there is nowhere to store a type id and a write should be harmless. Other code that treats this type as the base class needs a look. A test should check that all handles stay Null even after TypeIdHandle is assigned, that Component round-trips, that GetPrecedent returns null, that Workspace comes from the connector, and that Clone shares the connector and component.